In RankingManager, the room-cleanup code calls UnityEngine.Object.Destroy with the full namespace, even though the class is a MonoBehaviour and can call Destroy directly. The wordiness makes the block harder to read. It should be tidied up with no change in behaviour.

RankingManager derives from MonoBehaviour. This block looks up Free_Room and the other room objects with GameObject.Find. For each one that is not null, it calls UnityEngine.Object.Destroy, and after all four checks it calls GameMgr.GetInstance().SpawnCook() once. MonoBehaviour inherits from UnityEngine.Object, so the static Destroy is already in scope inside the class. Writing the full name only adds noise. The plan is to change the four calls to plain Destroy and leave the null checks and the order of calls alone.

One thing could go wrong: if this class, or something it can see, has its own Destroy member, the short name would resolve to that instead. I still need to check that no such member exists. A plain using alias would also work but would be more than this needs. No other file has to change. A test should confirm that the four room objects are still destroyed when present, that nothing throws when they are missing, and that SpawnCook still runs afterward.